The order-list design test saves a new production order through the shared design-editor helper. That helper always files the order under the same contract, so the saved order's window code ends up beside other tests' orders. The test should be able to save its order into a contract of its own, so that the order stands apart from what other tests create.

Today NewOrder opens the design editor and calls ShowModule with a FinanceOrderGroup whose id is hard-coded to 4, with customer_id 2 and empty CCOrders and Orders lists. SaveNewOrder signs in, builds its editor through NewOrder(false), and waits for OnSaveOrderCompleted, so every caller saves into contract 4. The comment on NewOrder picks 4 because the seed doesn't hold it, which keeps the seeded contracts' orders unchanged. The trouble is that all its callers share it. The order-list test looks up its saved order by id and then clicks the money cell, and it wants its window code to stand beside no other test's order.

I'll give NewOrder and SaveNewOrder an optional contract parameter that defaults to 4. SaveNewOrder passes it through, and NewOrder uses it as the group id. Existing callers keep their behaviour without any edits. A second helper or a hard-coded id would mean duplicating the editor setup. OrderListDesignTests then calls SaveNewOrder(40). I still need to check that 40 is also not in the seed, probably in the same way 4 isn't, and that nothing else uses it.